Several identifiers across the AlsaVik code carry misspellings: the callback parameter of the direct request path is called "Collback", a delayed-action coroutine is "OnDealyAction", a dispose flag is "maniged", and a log-limit dictionary is "sLImit". These names make the code harder to read and search. They should be renamed to correct, descriptive spellings with no change in behavior. In the request path there is also a redundant local copy of the callback, which should go away.

In the request code, DirectRequest takes an ActionCallback named Collback and hands it to the RequestAction coroutine. RequestAction copies that parameter into a local, _Collback. The local is then used in two places. One is the ReqCount debug log, which prints the method name when a callback is present. The other is the final dispatch, which runs when the shared Callback branch does not apply. The copy does no work. The parameter is never reassigned, and a delegate reference does not change under the coroutine. I'm renaming the parameter to DirectCallback in both methods, which sets it apart from the static Callback used in the other branch. I'm dropping _Collback and referring to the parameter directly. The Hashtable copy, _Params, has to stay, because the "stream" entry is trimmed in place. Logging text, null checks and dispatch order don't change.

The other renames are purely internal and go in the same sweep. OnDealyAction becomes OnDelayAction, and it is only started from the same class. The maniged argument of the virtual Dispose becomes managed; overrides should probably get a look, but a parameter rename does not break them. sLImit becomes sLimit at each place it is used. Nothing public changes name, so callers are unaffected. No new behavior needs a test. A build, plus a check that a direct request still invokes its callback on a non-shared path, is enough.